Problem reports from the Android ad provider are all filed under the catch-all General category. That covers the DTB ad callback failures, the ADG listener's failed-to-receive and restart failures, the RenderAd failure and the failure to begin loading an ad. Anyone triaging reports cannot tell ad-display problems apart from everything else. Reports from this provider should land in a category that clearly identifies them as ad-display problems. That category should match the one the other ad provider (the house banner) uses, so all advertisement failures can be filtered and counted together.

This provider sends a ProblemReport in five places. The DTB ad callback reports failures unless the code is NoFill or InternalError. BeginLoadAdvertisement's catch reports after raising ProviderState.Failed. The ADG listener reports a failed-to-receive when the error is not CommunicationError, and it reports again if restarting _adg throws. RenderAd's catch reports too. All of these pass ProblemReportCategory.General, so they are lumped in with unrelated client issues. The project is moving each report to a specific category. The house banner provider is being switched to ShowAdvertisement, and calendar, billing, SmartPass and database reports are getting their own categories as well. This file should follow that.

I'll pass ProblemReportCategory.ShowAdvertisement at every one of these call sites and leave everything else alone. The filtering conditions stay exactly as they are, so NoFill, InternalError and CommunicationError are still not reported. The messages, exception arguments and the RaiseStatusChanged(ProviderState.Failed) calls also stay the same. I considered giving the DTB and ADG paths separate categories. The house banner is being switched to a single ShowAdvertisement category, though, and the message text already names the source (DTBAdCallback, ADGListener, RenderAd), so one category keeps the grouping consistent without losing detail.

ShowAdvertisement has to exist in the shared ProblemReportCategory enum. The other provider's use of it suggests it does, but I still need to confirm that, and that nothing maps General to a server-side bucket these reports rely on. Any other remaining General or Advertisement uses under the advertisement namespace probably need the same treatment. A test should pin the category: with a stub ProblemReport sink, a DTB failure with a reportable code and an ADG non-communication failure should each record ShowAdvertisement. NoFill and CommunicationError should still send nothing.